The member-limit release/payment form still chooses its database connection with the old `SERVER_DB.URBAN` selector. Other parts of the client are moving to a single set of connection selectors. This form should load the user's current usage info and the available member-limit options through the main-server selector, so that it reads from the same source as the rest of the client.

In `frmMemberLimitReleasePay`, two calls to `DBCONN.fnGetExecProcSelect` pass `SERVER_DB.URBAN` as the connection argument. One calls `CS_USER_USEINFO_SELECT`, which fills `txtMemberCount` and related fields. The other calls `CS_USER_VITAMIN_MEMBERLIMIT_SELECT`, which fills `lvMemberLimit`. Elsewhere the same kind of argument takes several forms: `DBCONN.CnMainType.PJ_RenriLia`, `LIST_SQLCMD_KIND.READ`, `tDBNO.tTCP`. Those are being replaced by `SV_MAIN`, or by `SV_CSID` for the `CO_CALROFEN` spam procedures. The first procedure is user-scoped and the second takes only `@CurrentLimit`; both are main-database calls, so `SV_MAIN` fits. I'm doing a plain argument swap because the stored procedure names and parameters stay as they are.

Other files write the selector both as `DBCONN.SV_MAIN` and as unqualified `SV_MAIN`. Before I rely on the short form here, I still need to check that it is in scope. I should also search the project for any remaining `SERVER_DB.URBAN` uses. `ucMainTopNew` passes a literal 0, and that may need checking too. A test should open the form and confirm that the member count and the limit list load as they did before.